In the level select dialog, the button layout code keeps its grid coordinates in two arrays named `xx` and `yy`. From those names alone a reader cannot tell which holds column offsets and which holds row offsets, or how a button index maps to them. Renaming them to clearer names makes the 4-by-2 layout easy to read and safe to edit, with no change in behaviour.

The layout loop runs `i` from 0 to 7. It positions each button with `DRANORIX.Utils.SetLX` using `xx[i % 4]` and with `SetLY` using `yy[i / 4]`. `xx` holds four horizontal offsets, one per column. `yy` holds two vertical offsets, one per row. A comment already explains the mapping, but it has to use the same opaque names. The plan is a pure rename: `columnX` and `rowY` say exactly what each array indexes, and they fit the `i % 4` and `i / 4` expressions.

I'm keeping the values, the order and the indexing exactly as they are. Only the names change, and the comment changes to match, so it still reads "button 5 takes columnX[1] and rowY[1]". Both arrays are locals inside this method, so nothing else refers to them and no other file needs edits. No new test is needed because behaviour is unchanged. If someone wants a check anyway, it should confirm that the eight buttons land in the same four columns and two rows as before.